The ACL domain check matches a host whenever the configured domain appears anywhere inside it, so "example.com" also matches hosts like "myexample.com" or "example.com.other.net". Entries should match only the domain itself and its subdomains, so rules apply to exactly the intended hosts.

Right now `CheckDomain` accepts a host if it is empty and the entry's `DomainName` equals `EMPTYSTRING`, or if `strURLHost.IndexOf(dom.DomainName, ...)` finds the name anywhere in the host. That substring test is the cause: unrelated hosts that happen to contain the text are treated as members. Tightening the substring search itself cannot fix it. The real condition is a label boundary. The host must either equal the domain or end with "." plus the domain, both compared case-insensitively. I also strip a leading dot from `DomainName` so that entries written as ".example.com" keep working and do not end up requiring "..".

Edge cases matter here. The empty-host branch comes first and is unchanged. A non-empty host with a non-matching domain still calls `EndsWith` on `strURLHost`, so a null host reaches a method call just as it did with `IndexOf`. An empty `DomainName` probably used to match every host, because searching for "" always succeeds. With the new check it no longer does, so I need to look at whether any configuration relied on that. Tests should cover an exact match, a subdomain, a leading-dot entry, mixed case, and the rejection of "badexample.com" and "example.com.other.net".